Two request methods in this web client service hold their parsed results in a local named `myLocationAssignedObject`. One returns a JSON string and one returns a nullable `DateTime`. The name looks carried over from some other call and says nothing true about what these methods fetch, which misleads anyone reading or debugging them. The variables should get names that fit what they hold, and behaviour must stay exactly as it is.

Both methods send a request and, on a success status, read the body as a string. They parse it with `ToObjectResultFromJsonString<T>` (with `string` in one, `DateTime?` in the other) and keep the `IResult<T>` in `myLocationAssignedObject`. They then return `Result<T>` built from `.Object` if the parse succeeded, or from `.Exception` if it did not. On a non-success status, at least the `DateTime?` method wraps `response.ReasonPhrase` in an exception. The trouble is only the name. It reads like a location-assignment object and is wrong for both methods, so a reader has to check the type to learn what it holds. I'll rename it to a plain `result` in both places. Because each variable lives only inside its success branch, nothing outside that branch needs touching. A more specific name per method is possible, but these locals just carry the parse outcome to the return, so `result` is clear enough and reads the same in both.

The rename is purely local. Control flow, the parse call, the branch on `IsSuccessful` and the returned objects all stay as they are. That includes the string method passing the parse exception on. It also includes the comment about `ReasonPhrase` possibly being empty or null. Another service in the same namespace has a similar mislabelled `sensorsPictureData`, which is being renamed to `compatibleModulesData` alongside this. No new tests are needed. Existing tests for the success, parse-failure and non-success paths should pass unchanged and confirm behaviour is the same.